The lands tests simulate key presses (Down Arrow, Return, Escape) through their own unqualified `Press` helper instead of the shared boot harness used elsewhere in the same tests. Key input in these tests should go through the same `GameBoot` path that already drives `RunUntil`. That keeps menu navigation consistent with every other test and stops two input routines from drifting apart.

In `LandsTests`, three scenarios drive menus with the keyboard: choosing the second option after a lost game, opening and continuing the pause menu, and confirming a land on the map. Each calls a bare `Press`, yet the conditional waits in the same tests already go through `GameBoot.RunUntil`, and `EngineHost.Run` advances time. The bare `Press` is probably a class-local helper that duplicates what `GameBoot.Press` does. If the two ever differ, for example in how many frames they step after a key event, these tests could pass or fail for reasons unrelated to the game. I'll qualify each call as `GameBoot.Press` rather than adjust the local helper, because all input in the suite should go through one harness.

The key codes and the order of presses stay the same, so the assertions do not change: `menuState` returns to `None` after Escape then Return, `currentLand` becomes `Land.Two`, and the old player is destroyed. After switching, I need to check whether anything still uses the local `Press`. If nothing does, it can probably go. The existing tests are the check, and they should pass unchanged.